When a display path's saved settings are loaded from the registry and the GridY or PosY value is missing, the vertical coordinate silently takes the horizontal default, so grid and position come back wrong. Separately, deleting a stored path entry leaves a registry handle open. Missing Y values should keep the path's current Y, and deletion should release every handle it opens.

When loading, the code builds `grid` and `pos` as `PointL` values, passing each `GetValue` call a fallback taken from `pathinfo.SourceMode`. The Y reads use `Grid.X` and `Position.X` as their defaults, which looks like a copy-paste slip. Whenever "GridY" or "PosY" is absent, for example in entries written before those values existed or only partly written, the restored `SourceModeInfo` gets the X coordinate as its Y. The fix is to use `Grid.Y` and `Position.Y` as the Y fallbacks. When all four values are present nothing changes, because the fallback is never used. A test should store only GridX and PosX, load the entry, and check that Y equals the original `SourceMode` Y while X is read from the registry.

In the delete path, `rkey.OpenSubKey(key, true)` is called only to check that the subkey exists. The returned `skey` is never closed before `DeleteSubKeyTree` runs. I close `skey` first so the handle does not leak and the subkey is not held open during the delete. Other places that open subkeys probably need the same check for `Close` calls.